Two problems with our own promotions. First, when an own interstitial video ends, its end card appears but the background picture and the game icon stay blank. The end card is active in its prefab, and its pictures apparently never load if their download is stopped before it finishes. Second, the more-games button cross-fades between promoted icons and destroys each icon it fades away from. Those icons are the ones the promote manager keeps cached, so they stop being usable elsewhere. Both should work: end-card pictures show after the video, and cached promoted icons survive the button's rotation.

The image loader's Load clears mIsDirty before it does anything else. If the download it starts is stopped, for example because the object is disabled, the URL already counts as handled, and the next enable does not try again. The end card is active in its prefab and probably gets toggled while the video plays, so its bgImage and gameIcon can lose their downloads this way and stay empty. I will clear the flag only once the work is really settled. That means an empty URL, a texture returned by fetchImageAction, or a fetched texture that is actually applied. An early return from the fetch path leaves the URL dirty, so it is retried on the next enable.

On the more-games side, GetTexAction hands out the DisplayModel returned by GetRandomIcon(true) directly. The button's IconScript destroys the texture it fades from, which destroys the promote manager's own cached icon, and GetTexture then returns a dead object. I could stop IconScript from destroying textures, but it probably relies on that to avoid leaking the textures it creates. Instead, GetTexAction will return a copy: the model is cloned through a JsonUtility round trip, and its icon is replaced with an Instantiate of the cached texture. The button then owns and destroys only its copy. If the model has no icon, there is nothing to copy, so the model is returned as it is.

The test helper ShowVideo currently calls ShowInterstitial directly. I want it to go through the real entry point, ShowAds, which tries the own interstitial only on some draws. So the helper calls it repeatedly until an InterstitialVideoPanel exists. The promotion it sets up also needs a gameIconUrl and a bgUrl, so the end card has pictures to load.

The tests should pin down both fixes. For the end card, step the engine past the 10000 ms host duration and check that finalPanel is active. Then wait frames until both bgImage and gameIcon have textures, and check the background is the 8-pixel image the server answers with. For the button, promote three icons, show the button and step 9.5 seconds so it cycles. Then assert that every cached texture from GetTexture is still alive and that the en material has both _MainTex and _ToTex set.